Disposing the glue process machine does not stop its blender watcher thread. That thread is a foreground thread with an endless loop, so it keeps polling after Dispose and keeps the process alive, and the example host has to call Environment.Exit to quit. Dispose should end the watcher and close the machine's sessions so that a disposed machine stops reacting to the PLC.

Right now GlueProcessMachine starts `thread` on ReadThread without setting IsBackground. ReadThread runs `while (true)`, sleeps 10 s per pass, and logs exceptions without leaving the loop, so nothing ever ends it. Dispose only disposes MachineOpcuaSession. RubberScaleScan and Blender1 keep their OPC UA sessions, so a PLC write after Dispose probably still triggers a handshake. The same pattern exists for open mill 2 in the mixer machine, so I am fixing both together, and the example host can then drop its Environment.Exit calls.

Aborting the thread is not a good fix, and a flag alone would still leave the 10-second sleep. Instead I am adding a ManualResetEvent that Dispose sets. The loop waits on it in place of Thread.Sleep and breaks as soon as it is signalled. That makes shutdown prompt even mid-wait. I will also mark the thread as a background thread as a safety net. Dispose needs null-conditional calls on RubberScaleScan and Blender1, because setup may have failed before they were created. The test reads the private `thread` by reflection and asserts that it is a background thread. It then disposes the machine and asserts that Join(1000) succeeds. Finally it sets Glue.SectionComplete and checks that the PLC receives nothing.